Loading a master from the web never fills the master. The loader looks for the stored records and the "loaded" flag on the wrong type, and it decodes the downloaded bytes as one record rather than as the whole list. A finished web load should leave the master's records in place, marked as loaded, and findable by id.

LoadFromWeb receives a generic `type`, and its first generic argument is the record type, valueType. Right now it decodes the bytes with LoadFromMsgPack(valueType, …), which reads them as one record, not the list. It then looks up "m_values" and "isLoaded" by reflection on `type` itself. Those static members belong to Def<T>, not to the collection type passed in, so the lookups probably come back null and the reflective calls fail. That happens both in the early path that only marks the master as loaded and in the main path. My fix builds Def<valueType> with MakeGenericType once at the top and uses it for every reflective access. I also decode with `type`, so the result matches the List<T> that m_values holds.

I prefer this to writing m_values by hand without marking it loaded. Def<T> rebuilds its id table when the reference in m_values changes, so assigning a fresh list is enough for SafeGet and the indexers to pick it up. I still need to check that `flags` includes static and public binding for the public m_values field. A test should run a web load and then check that isLoaded is true, that GetAll returns every record, and that Get(id) resolves.